When several attributes are applied to the data-driven one-to-many rows, unchanged rows get rewritten as soon as any earlier attribute has changed a row, instead of being skipped. Also, every value, including a user, is written to the "Date" field, and the acting person is filled in for case entities no matter what kind of value it is. Only rows that are actually changed should be rewritten. User values should go to "Attention Of", and dates should stay in "Date".

In the loop over attributes, the skip check for a matched row is `foundEntity != null && !entitiesChanged`. But `entitiesChanged` is shared across the whole method and never goes back to false. Once one attribute has changed a row, every later attribute whose matching row is unchanged falls through. It gets stamped again with Name and Date and the acting-person step. The existing comment even admits this. I'll add a per-attribute flag, `rowChanged`, declared next to `foundEntity` so it resets on each attribute. It is set at the same point where `entitiesChanged` is set, and the skip check uses it instead. `entitiesChanged` still has to stay, because it probably drives the overall return or decision later on, and I'm leaving that untouched. The path where no entity was found (`foundEntity == null`) still continues on, as before.

The second issue is where the value goes. Right now `atr.Value` always lands in "Date", even when it is a user. I'll branch on `atr.Value is DateTime`. A date goes to "Date", and anything else goes to "Attention Of". The `IDataDrivenCaseInfo` acting-person block only makes sense for the date case, so it gets the same condition. I need to check that entities really have an "Attention Of" attribute name. Tests should cover several things. With two attributes, where the first changes a row and the second matches an unchanged row, the second row must be left alone. A DateTime value should set Date. A user value should set Attention Of and leave Date and the acting person as they were.